The "Concatenate Inputs" toggle on Build Array nodes misbehaves when several nodes are selected. Each node flips on its own, so a mixed selection stays mixed, and the checkbox just shows whatever the last node ended up with. The command is also enabled for multi-selections even when some nodes cannot toggle. Toggling should set every selected node to one consistent value, and the command should be available only when all selected nodes can toggle.

Right now the execute handler walks the selected BuildArrayViewModel instances and sets each ConcatenateInputs to the negation of its own current value. It assigns the shared local as it goes, so the checkbox reports only the last node's new state. The can-execute path already computes IsChecked as "all selected have ActualConcatenateInputs". With a mixed selection the box is therefore shown unchecked, yet a click does not check everything. I want execute to match that display. If the box shows checked, meaning every node is on, the new value is false. Otherwise it is true, and it is applied to every node. I materialize the selection with ToList so the enumeration is not repeated. The value also has to be false when there are no nodes, because All returns true for an empty sequence, so I guard with Any. I read BuildArray.ActualConcatenateInputs rather than the view model's ConcatenateInputs so the decision uses the same property the display uses.

The enablement check currently consults CanToggle only when exactly one node is selected and returns true otherwise. I'm replacing it with All over the selection's CanToggle. That still leaves the command enabled when the selection is empty, through vacuous truth, and it now disables the command for a multi-selection that contains a non-toggleable node. Tests should cover these cases. A mixed selection becomes all true. An all-true selection becomes all false. IsChecked matches the result after execute. An empty selection leaves IsChecked false. A selection with one node that cannot toggle, among others that can, reports not executable.